The transaction-info upload is attempted even when the machine is offline or the client token request fails, as long as the token call hands back any non-empty string. The post should happen only when online and properly authorized, avoiding pointless failing requests.

Right now UpdateTransactionInfo calls CheckIfOnInternet and GetClientToken. It then decides whether to post to the TransInfoUrl path only by checking that the out value, oddly named `error`, is non-empty. The doc comment calls that value only the out value of GetClientToken. The result of the connectivity check and the boolean that GetClientToken returns are both ignored. If the machine is offline, the WebClient post still runs and fails. If GetClientToken returns false but leaves a message in the out value, we probably post using that string as a token. Failures are swallowed, so this stays silent.

I'll gate the post on isOnInternet, isAuthorized and the non-empty out value together, and update the summary comment to match. A test should check three cases. When offline, nothing is posted. When authorization fails, nothing is posted even if the out value is non-empty. When the machine is online and authorized with a non-empty value, exactly one post is made.